The CAN device editor code still lives in the old `_3S.ElreVia` namespace family, and the product's namespaces are moving to the `PELTELOR.ElreVia` root. This file has to follow, both its own namespace and its imports. Otherwise it no longer matches the renamed assemblies and won't resolve against them.

Today this file declares `_3S.ElreVia.DeviceEditorCANbus` and imports seven `_3S.ElreVia` namespaces: Core.Objects, DeviceObject, FdtCommunicationManager, FdtIntegration, FDTDeviceTypeSystem, Core.Logging and Core.Messages. The referenced projects are being moved to the `PELTELOR.ElreVia` root, so every one of those imports has to point at the new root. The declared namespace has to move too, so that sibling types such as `PDOData` and `SubModuleHelper` stay in the same `PELTELOR.ElreVia.DeviceEditorCANbus` namespace as `TempTransactionRequest`.

I could add namespace aliases or a compatibility shim instead, but the rest of the codebase is renamed outright, so a plain rename keeps everything consistent. Some code in the project probably uses fully qualified `_3S.ElreVia` names in attributes, like the `TypeGuidAttribute` usage elsewhere. Those need the same treatment. I also still need to check for reflection strings or XML configuration that embed the old namespace. The behaviour should not change, so a full build without unresolved types is the main check. A test that loads types by their new qualified names would also catch anything I miss.